On the English news admin list, a title search does not persist. Moving to another page or re-sorting the grid drops the filter and shows every news item again. The pager also keeps whatever page it was on, and its total does not match the filtered results, so a search can land on an empty page. The search should hold across paging and sorting, always start at the first page, and the pager should count only matching items. In addition, the bulk delete button should go through the same admin login and permission check the page uses elsewhere.

At the moment, Button1_Click passes query_input.Text straight into the three-argument BindData for that single bind. Paging and sorting go through the two-argument BindData(SortOrder, OrderDire), which has no filter. A SearchTitle property already exists, but nothing ever assigns it, so the filter is lost on the next postback. The filtered BindData reads AspNetPager1.CurrentPageIndex as it is and leaves RecordCount unchanged, so the pager's page count is still based on the unfiltered set.

The fix I'm going with is to set SearchTitle from query_input.Text in the click handler and reset CurrentPageIndex to 1 there. Then the two-argument BindData forwards to the filtered overload whenever SearchTitle is not empty. Every paging and sorting path already calls that overload, so none of those callers need to change. Clearing the box and searching again sets SearchTitle to "", which brings back the unfiltered path. That depends on SearchTitle returning "" rather than null when it is unset, and I still need to check its getter. In the filtered overload, RecordCount comes from bllNews.Count using the same EnTitle.Contains condition as the query, so the two cannot disagree. Separately, Button2_Click gets bllAdmin.CheckIsLogin("LJ0004", 16) before it reads the CheckBox values, which matches how the page checks elsewhere.

A test should cover this sequence: search a title, go to page 2, and re-sort. Every row should still match, and the pager's total should equal the filtered count. A new search started from a later page should open on page 1. An empty search should list everything again.